Opening a comment's parent fails when the parent is the thread root and the root item can no longer be opened, for example because it has been deleted. The code crashes instead of reporting that there is no parent. It should return no parent rather than throw.

The method reads the comment's root id from Property.CommentRoot. If commentId equals that root id, it opens the root with ItemEx.Open(rootId) and immediately indexes it with Property.Type.Instance to choose the item class. Otherwise it uses "dalnono.outlook.Comment". It then asks OutlookItemProviders for that class to open the item. If ItemEx.Open returns null for a missing root, the inline indexer dereferences null and throws. So I'll open the root once into a local, and return null when the parent is the root and that open yields nothing. Opening once also avoids repeating ItemEx.Open.

The non-root branch is unchanged, since it never opens the root. Callers probably already handle a null result, because the method returns a nullable item, but I still need to check them. A test should cover a comment whose root has been deleted and confirm the method returns null instead of throwing. A second test should confirm a live root still resolves through the provider named by its type.